The progress window's elapsed-time fields have vague names, `dateTime` and `ts`, that say nothing about what they hold. Sibling code has similar local names (`name`, `items`, `obj`) that hide their meaning or shadow members. Readers need to see at a glance what each variable holds, and the displayed behaviour must not change.

In the `Progress` form, `Begin` starts `timer1` and stores `DateTime.Now` in a field called `dateTime`. The timer handler subtracts that from the current time into a field called `ts`. It then formats `Hours`, `Minutes` and `Seconds`, each padded to two digits, into the `ElapsedTime` label. The names describe types, not roles. I rename them `startTime` and `elapsed` so the subtraction reads as what it is. This is a pure rename, and the formatting and the dropping of whole days described in the comment stay exactly as they are. I could switch to a local in the tick handler or a TimeSpan format string, but that would change more than naming, so I leave it.

The same cleanup applies to the list class. In `GetConfigData`, `name` becomes `configData`. In the header builder and in `AddElement`, the local `items` array shadows the `this.items` field, so those become `header` and `row`, and `obj` becomes `values`. No test should see a difference. The existing behaviour to pin down is that an out-of-range index returns an empty string, and that elapsed time still renders as HH:MM:SS.